The domain's status and expense-type enums have been consolidated. Deleted and active records now use a single general status enum, and the real expense type has a plain "Real" value. The request handler that auto-generates an expense from the HH (man-hours) module still uses the old enum names, so it is out of step with the domain. This handler needs to use the consolidated names. It should keep its current behavior: treat deleted records as missing, accept only active currencies, tag generated entries as real expenses, and compare real against estimated USD totals. The project should build again, and generated expenses should still be counted correctly.

Right now the handler looks up the expense by a fixed Id of 1 and filters out records whose status is RegisterStatusEnum.Deleted. It finds the currency type among those whose status is RegisterStatusEnum.Active, then builds a ProjectExpense whose notes say it was generated by the HH module. It tags that entry as ExpenseTypeEnum.EstimatedReal. It loads the project's existing expenses and the currency history, excluding deleted history rows, and converts the amounts. The real sum then picks out entries tagged EstimatedReal, and the estimated sum picks out entries tagged Estimated.

The problem is that the domain has moved to a consolidated set of enums. Elsewhere in the same effort, EntityStatusEnum.Eliminado and EntityStatusEnum.Deleted are being replaced by GeneralStatusEnum.Deleted. The ProjectStatusEnum values are being renamed, for example OnHold to Hold and Active to Approved. GlobalEntityStatus on legal documents is giving way to GenericFlowStatusEnum. This handler is one of the remaining places still on the old names. I'll move the three status checks to GeneralStatusEnum.Deleted and GeneralStatusEnum.Active, and the expense type to ExpenseTypeEnum.Real. That is probably a rename of the old EstimatedReal meaning, not a new category, but I should confirm against the enum definition and any stored values before relying on that.

I prefer a straight substitution to any restructuring. The handler's logic already encodes the rules I want to keep: deleted records count as missing, inactive currencies are rejected, and the in-memory Id match over active currencies stays as it is. Reworking the queries at the same time would mix a mechanical migration with behavior changes and make both harder to check. The only point that needs real care is the expense type. The value assigned to the new entry and the value the real-sum filter looks for must be the same enum member. If I updated only one of them, the project would still build, but generated expenses would silently stop counting toward the real total.

On edge cases: the new entry is created before Create runs, so it is not in the expenses list and is added separately in the exceeded check. That ordering doesn't change. Existing rows in the database were written under the old enum, so if the numeric values behind Real or GeneralStatusEnum differ from the old ones, the filters would miss them. That mapping still needs a look, and if the values differ it needs a data migration. The currency-history query and the matching query in the update handler both have to use GeneralStatusEnum.Deleted, so that both sides convert with the same rate history.

A test should check that the generated ProjectExpense carries ExpenseTypeEnum.Real. It should also check that stored Real entries for the expense are included in the real USD sum while Estimated entries go to the estimated sum. Two more cases should be covered. An expense marked GeneralStatusEnum.Deleted produces the "not found" path. A currency type that is not GeneralStatusEnum.Active is rejected even when its Id matches the request.